The bonus slots in the new-stations panel show correct text only the first time. After a slot is filled or cleared, its placeholders are gone, so later updates or a Reset leave stale bonus names and counts on screen. Each slot should show the current bonus, or be blank, every time it is set or reset.

Right now SetBonus and Clear both pass the slot's current Text.text to String.Format as the template. The first call replaces the {0} and {1} placeholders, and the text stored afterwards has none left. Every later call formats a string with nothing to substitute and so leaves it unchanged. Reset goes through Clear, so after one fill it can no longer blank a slot. The comments in the code already admit this limit. The root cause is that the template is read from the same field the result is written into.

I'll keep each slot's original text as its template in a string array, separate from the displayed text. I'll capture it lazily on first use, reading every _bonuses entry at once, so that Clear and SetBonus both format from the untouched template. Capturing in Awake would also work. Lazy capture is safer if something calls Reset before Awake runs, but only if nothing writes to the Text fields before the first call, which I should still check. The cache is built once, so if _bonuses is resized at runtime it would probably go stale. A test should fill a slot, fill it again with another bonus and expect the new values, then Reset and expect the blanked template.